When the WordPress sync links a company to a project, it creates a new relation typed Business. The link should be typed Member instead, so companies read as members of the project and match the way contacts are linked to projects.

In WordPressCompanyToProjectConvertService, a new relation is created only when none is passed in. It gets project on the left, company on the right, and Type set to EntityRelationType.Business. A relation that is passed in keeps its types, and only its ids are overwritten. A company taking part in a project is membership, not a business link. The contact-to-project converter in the same sync is being switched to Member too, so this one should follow and the two stay consistent.

The fix is to change only the type given in the null-coalescing initializer. Relations that already exist keep their stored type, because the passed-in path never touches it. Whether old Business rows need migrating, and whether any lookup or header filter selects project-company relations by type, still needs a look. A test should convert a company-to-project with no existing relation and assert LeftType Project, RightType Company and Type Member. It should also check that a passed-in relation keeps its original type.